The ad, config and sharing code in GirlGameConfigs is hard to read because many parameters and locals carry misspelled or padded names. Examples are `dataa`, `idd`, `typee`, `msgg`, `imgg`, `videoo`, `titlee`, `popobool`, and a popup argument spelled `caclebutonname`. These names make the methods look sloppy and slow down anyone searching or reviewing the code. The same kind of naming also shows up in a few related scripts. I want these names replaced with correctly spelled, descriptive ones. Behaviour, method signatures as seen by callers, logged text and the values sent to Android and to the cloud must stay exactly as they are.

Right now `setValuesFromCloud` takes a `Dictionary<string, string> dataa`. It copies it into `FinalData` and reads `addelay`, `needRotation`, `mimg`, `lfdelay`, `lcdelay` and `istester` from it. Other methods follow the same habit. `showWebViewAt` takes `idd`. `webviewcallback` takes `dataa`. `clickstorePHP` and `clickstore` take `typee` and put it into the click URL. `shareFBWithSubject`, `jarToast` and `jarclass` take `msgg`. `showCustomPopup` has `caclebutonname`, `titlee` and `idd`. `LoadImage` and `LoadImageForPopup` take `imgg`. The internal-ads request builds a local `popobool`, and `trackVideoAdsAppsFlyer` takes `videoo` and `typee`. None of this is a bug. The names are simply misspelled or padded with an extra letter, and they read badly next to correctly named fields.

The fix is a pure rename of parameters and locals. The new names are `data`, `id`, `type`, `msg`, `imageUrl`, `video`, `title`, `cancelbuttonname` and `popupBool`. Every use inside each method body has to follow. For `imgg` I prefer `imageUrl` over a plain `img`, because the value is passed straight to `new WWW(...)` and so really is a URL. I am deliberately not touching method names or string keys, even where they look odd, such as `AdtoAdDealy`, the cloud keys, `"SHOWPOPUP"` or the `skipMenu` parameter in the cloud-script payload. Renaming those would change what goes over the wire or what other scripts and Unity messages call, and that is a different and riskier job.

Runtime behaviour should be identical, but two things could break at compile time, so I need to check them. First, any caller that uses C# named arguments, for example `showCustomPopup(..., titlee: ...)` or `idd: ...`, would stop compiling. I need to search the project for those; positional calls are unaffected. Second, naming a parameter `data`, `id` or `type` could shadow a field of the same name in this class. I will check that no such field is used inside those methods. `type` is not a reserved word in C#, so it is fine as an identifier. `webviewcallback` is probably invoked by name from native code, and that dispatch depends on the method name, not the parameter name, so it is safe.

The log text stays as it is, including the `"dataa [mimg]="` prefix. Only the expression it prints changes, from `dataa["mimg"]` to `data["mimg"]`. Anyone grepping existing logs will still find the same output. The order of arguments in the `SHOWPOPUP` calls stays the same: message, yes label, cancel label, title, then the optional id. The `id == string.Empty` branch still picks between the two calls exactly as before.

The same cleanup belongs in a few neighbouring scripts so the naming stays consistent. `BribeviaMoreGames` has `url_formated` and `gameNamee`. `CollisionTriggerHandler.OnTriggerExit` calls its argument `_enterTrig`, which is actively misleading in an exit handler. `GroundCollisionLC.OnCollisionEnter` calls its collision `Cold`. Unity finds these message methods by name and signature, not by parameter name, so renaming those parameters is harmless.

There is no logic to unit test, so the checks are about staying the same. The project must compile with no remaining references to the old names. A cloud payload containing `addelay`, `needRotation`, `mimg`, `lfdelay`, `lcdelay` and `istester` should still set `AdtoAdDealy`, `needAdRotation`, `LFDelay`, `LCDelay` and `isTester` as before. `clickstore` should still build the same query string, with `click_type` taken from the second argument. `trackVideoAdsAppsFlyer` should still send the same event values for coins, missions and weapons.